Several local variables in the aquarium list entry still have meaningless names such as num, num2, text, text2, b and flag. This makes the ordinal lookup, the fish-count label, the default-aquarium check and the buy-slot popup harder to read and review than they should be. Give these locals names that say what they hold, following the prefix convention used elsewhere (i for ints, str for strings, b for bools). Behaviour must not change: the same ordinal, the same label strings, the same enabled states and the same popup values.

The aquarium list entry has four places where locals carry placeholder names. The loop over GameData.ListAquarium uses num as a 1-based counter and b as the previous row's m_strBaseID. SetCurrFishCnt keeps the localized "#AquaListFishQuantity" text in text. The default-check branch stores m_bActive && m_bDefaultAqua in flag. The buy-slot popup uses num, num2, text and text2 for the added slots, the upgrade's max size, the "#PauseV2Aquarium" string and the formatted name line. The comments around these spots already explain the intent, but the names do not, so a reader has to work each one out.

Nothing here is broken. The need is readability. The fields in this class already use the prefix style (m_iAquaIndex, m_strAquaId, m_bFullSlotCnt), so I am bringing the locals in line with that: iOrdinal and strPrevBaseID in the loop, strQuantity in SetCurrFishCnt, bDefaultActive for the flag, and iAddSlot, iMaxSize, strAquarium and strAquaName in the popup. The ordinal comment mentions num by name, so I am updating it to say iOrdinal. Otherwise it would refer to a variable that no longer exists.

I am choosing a pure rename over any restructuring. It would be tempting to fold the duplicated `if (flag)` checks into one if/else, or to simplify the ordinal loop. Either of those would mean arguing about behaviour, for example the order of the layer change relative to controlIsEnabled, or how the loop behaves when strAquaId is never found and m_iAquaIndex keeps its old value. Keeping the control flow identical means review only has to confirm that each old name maps to exactly one new name in its scope.

The edge cases to respect are the ones the code already has. The null check on the previous ID must stay first, so the first row does not call CompareTo on null. The break must still happen before the counter advances. The fish-count label must still switch to "(MAX)" when the count is at or above m_iMaxSlotCnt. iAddSlot must still be m_aqdUpgrade.m_iMaxSize minus m_iMaxSlotCnt, and it must still feed "#BuyAquaSlot", with iMaxSize going to "#BuyAquaSlotDESC". Swapping those two arguments would be the easiest mistake to make during a rename, so I will check that pairing carefully. The name textKey stays as it is in SetCurrFishCnt. It is already descriptive enough and is passed straight to Localization.SetSpriteText.

The same tidy-up applies to other UI classes with similar leftovers: price strings in the limited-package and daily-store popups, notice strings, an energy count, the prefab object in the worldmap fish loader, and a parsed value in the font command reader. Those are separate files handled the same way, with renames only. I should also make sure no new name collides with a field or another local in the same method. For example, strAquaName must not shadow anything in the popup method, and bDefaultActive must not shadow anything in the check method.

There is no runtime change to test for. A reasonable check is to confirm that the project compiles. Beyond that, a test could fix the ordinal for a small aquarium list with repeated base IDs, where upgrade rows share an ID, and confirm that the index comes out the same before and after. It could also assert that SetCurrFishCnt produces the exact same formatted strings for counts below, at and above the maximum, and that the buy-slot popup receives the same difference and max size.